The DragonKnight code is cluttered with casts that do nothing, such as "as GameObject" after GameObject.Instantiate in the PVP comparison panel. These make the code noisier and trigger IDE/compiler hints. They should go, with no change to behaviour.

In DragonKnightPVPComparisonPanel the no-benefit row and each benefit row are created with GameObject.Instantiate on m_NoBenefit, m_ItemPrefabLast or m_ItemPrefab, then run through "as GameObject". The casts suggest these fields are GameObject prefabs. If so, the generic Instantiate overload already returns GameObject and the cast is dead weight. I'll confirm the field types before dropping it, because if any of them were typed as a plain Object the cast would still be doing real work. The parenting and the position, rotation and SetActive steps that follow stay untouched.

The same cleanup fits DragonKnightBattleHud.AddKillStackItem and BattleManager.CreateModel, where an explicit (GameObject) cast wraps Instantiate. In DragonKnightUtils.ShowDungeonScene I'll drop the (Hashtable)null argument. First I need to check that SendRequest has no competing overload that makes a bare null ambiguous. The proof is that the project compiles cleanly and the same objects are spawned as before.